The comms layer has renamed the members of the CommsState enums in TransferConfig and TransferLog, and of EXGetLogStatistics.TLogType. The config presenter still uses the old names, so it no longer builds. Please bring the presenter in line with the new states. The status bar must behave as it does today. Progress states show the transferring label and bar. Cancel, unsupported product, unsupported version, finished, wrong passcode and no-response each show their own message and then hide it on the timer. Retrieving event logs and fire logs must still request the right log type.

The presenter has two progress callbacks, one for configuration transfer and one for log transfer. Each switches on its transfer's CommsState. Three working states share one label through ShowTransferProgress. The end states each set view.GetlblTransfer.Caption from resource_manager, show the label, hide view.GetpbrTransfer and start tmr_hide_transfer_progress. Two retrieve methods also build a TransferLog and pass a TLogType to pick event or fire logs. All of these cases use names such as csTRANSFERRING_CONFIG, csUSER_CANCELLED and eltFIRE_LOG, which the comms enums no longer define.

The new set is more generic. The old working states for config (transferring config, transferring time, validating config) and for log (transferring log, validating comms encryption, validating log) are gone. In their place both enums have cs_SEND_MESSAGE, cs_WAITING_FOR_RESPONSE and cs_RECEIVED_MESSAGE. Those three are exactly the "still working" states, so I group them under the shared progress label in both switches. The end states map more directly: csUSER_CANCELLED becomes cs_CANCELLED, csUNSUPPORTED_PRODUCT becomes cs_UNSUPPORTED_PRODUCT, and csUNSUPPORTED_SOFTWARE_VERSION becomes cs_UNSUPPORTED_VERSION. csCONFIG_TRANSFERRED and csLOG_TRANSFERRED both become cs_FINISHED, csACCESS_DENIED becomes cs_ERROR_BAD_MSG, and csNO_RESPONSE becomes cs_ERROR_NO_RESPONSE. For TLogType, eltEVENT_LOG becomes log_EVENTS and eltFIRE_LOG becomes log_FIRES.

I could remap the states to fresh, more neutral strings. I keep the existing resource strings and the body of every case as they are, and change only the case labels. That keeps the user-visible result the same and needs no new resources. One mapping needs a second look. cs_ERROR_BAD_MSG keeps the "Str_Wrong_Passcode" caption because it replaces csACCESS_DENIED. If the comms layer also raises it for other malformed replies, the wording may need revisiting. I mean to check where the comms code sets that state.

The comments about transferring_data should stay true after the change. In the config switch, cancel leaves transferring_data set, and only OnRetrieveConfigFinished clears it. In the log switch, the finished state does not clear it, and OnRetrieveLogCompleted is left to do that. Since only the labels change, neither comment has to move. I also want no working state left without a case, because a missing case would leave the progress bar frozen. So I will compare the full new enum member lists against both switches. If an enum has extra members, I need to decide whether they belong in the progress group.

Other files probably use the old names too, and the build will list them. Something is already being trimmed elsewhere: a view file drops its usings for Config.Domain.Entities and Config.LanneNia. Anything else that switches on these enums or passes TLogType needs the same treatment. OnRetrieveLogCompleted is one example, since the comment says it picks how to show the log by type. I will check whether it compares against the numeric value 1 or against enum names. If the new TLogType values are not numbered the same way, fire and event logs could end up shown under the wrong type.

A test should drive each callback with every CommsState value. For the three working states it should assert the transferring label and progress. For the end states it should assert the caption, label visibility Always, progress bar visibility Never, and that the hide timer runs. It should also check that the event-log and fire-log commands build a TransferLog with log_EVENTS and log_FIRES.